Loading a file list from the .NET binary format accepts whatever types the file names and builds them all, even if the file is not a saved file list. It should refuse such a file with an error before any of its objects are built. The custom archive path also needs fixing. A failed archive load currently leaves the in-memory tree half-filled, and a failed archive save or load leaves the file open. A failed load should keep the previous tree, and the file should be closed either way.

The binary load creates a plain BinaryFormatter with no binder, so Deserialize builds every type the stream names before the cast to FileObject can fail. Checking the type after the call is too late for this. A SerializationBinder that maps only FileObject, List<FileObject> and FileObject[] and throws a SerializationException for anything else stops the file while it is being read. The binder compares on FullName and ignores the assembly name. I still need to confirm that the generic list's full name, which embeds its argument's assembly, matches what the formatter passes in. The existing round-trip test has to use the same binder. A test should also write an ArrayList of a string and an int and assert that deserializing it throws a SerializationException.

The archive save opens its FileStream by hand and calls Close at the end. An exception skips the Close, so the file stays open until the stream is finalized. Wrapping it in using closes it on both paths. The archive load has the same problem. It also calls Serialize on the existing rootFileObject, whose Serialize clears the children first, so a read that fails partway leaves the tree emptied or partly filled.

For the load I'll read into a fresh FileObject and assign it to rootFileObject only after Serialize returns. This matches the .NET binary load, which already replaces the tree only on success. It probably needs FileObject to have a usable parameterless constructor, which I should check. Once the load no longer fills the root in place, the doc comment on rootFileObject that says loads may fill it in place is wrong and must be corrected.